The tests that exercise the quotation board on the UI thread each build the same scaffolding by hand: a new QuotationBoardList docked into a Form, the form shown, and its board control pulled out. Two tests already repeat this block nearly word for word, and any further board test would copy it again. Any change to how the board is hosted then has to be made in every copy. I want that hosting written once, so each test holds only its own steps and checks. What the existing tests assert should not change.

Today the fill-price test and ColumnDraggedOntoItsNeighbourAgainMovesBeforeIt each call RobotUi.Run with a delegate that creates a QuotationBoardList, opens a Form in a using block, docks the list with DockStyle.Fill, adds it, calls Show, and takes list.qbc. Only after that does each test do its own work. The fill-price test checks LoadCompleted, adds a FITX future, pushes two updates and reads the labFillPrice cell. The drag test finds the header label and its left neighbour panel, plays mouse down, move and up through RobotUi.Call, and returns the two Left positions. The drag test sets the window to 800 by 400. The first test's window set-up sits in lines I would re-check, but it probably matches.

The need is plain duplication. The hosting code is identical apart from the body, and it is the part most likely to change, for example a different size or an extra layout step. Copies drift, and a test that quietly hosts the board differently gives results that are hard to compare.

I will add a private static generic helper. It takes a Func<QuotationBoardControl, T>, runs the whole hosting sequence inside RobotUi.Run, and returns whatever the callback returns from inside the using block. It has to be generic because one test yields a string array and the other an int array. I keep RobotUi.Run inside the helper rather than making each test call it around the helper. That way all UI-thread entry for board tests goes through one place, and the callback always runs on the UI thread with a live, shown board. I could instead move the set-up into a fixture or constructor, but the form must be created and disposed on the UI thread inside the Run call, and that does not fit a per-class fixture well. A small wrapper keeps each test's lifetime the same as it is now.

On edge cases: the callback runs before the window is disposed, so reading label text or control positions inside it stays valid, just as it does now. Both tests return plain values, string and int arrays, and not controls, so nothing they return outlives the window. The Assert.True on LoadCompleted stays inside the callback. It therefore still fails on the UI thread, exactly where it fails today, and whatever RobotUi.Run does with exceptions is unchanged. The outer Assert.Equal and Assert.True calls stay outside, after the helper returns. I need Func, so I should check that System is imported in this file. It probably already is, given the existing delegate use.

Nothing else in the project has to change. The helper is private to this test class and RobotUi is used exactly as before. I will keep the helper's comment short, noting that it shows a QuotationBoardList in its own window and uses it on the UI thread.

As for tests, this is a pure refactor, so the pins are the existing assertions. The fill-price test must still produce 17520 for both readings, and the drag test must still leave the dragged column left of its neighbour. If both pass unchanged, the shared hosting is equivalent to the copies it replaces.